The home page's view model no longer builds against the rest of the app. Its desk load still goes through a shared fault wrapper and helpers that the surrounding code has since renamed or dropped: the lead-flight read, the 30-day ledger read and the readiness marks. The home page should keep working as before. The lead flight, the fleet and the last 30 days load side by side. A failure in one is logged under its own label and leaves that part of the page as it was. Each readiness check still shows the cross, bang or tick mark.

Today `LoadDeskAsync` runs three reads through `Task.WhenAll`. Each is wrapped in `AppServices.Fault` with a label: `NextFlightAsync(now)`, `FleetNowAsync(now)`, and an inline `LoadAsync` call. That call pulls the month through `LedgerTableViewModel.LedgerAsync` and builds a single `HoursBar` from `GoldHours`, `settled.Hours` and `UsdTenths`. The follow loop further down also calls `NextFlightAsync` alongside the fleet read. The readiness column's `Rank` maps 0, 1 and anything else to `DeskMarks.Bad`, `DeskMarks.Warn` and `DeskMarks.Good`. Other files are being renamed at the same time, including enum members, service methods and field names. So these references probably no longer resolve, and the page needs to point at what the project now provides.

I want the failure isolation kept, but owned by the page. I'll add a private `Fault(Func<Task>, string)` that awaits the read and logs a warning through the page's `logger`, with the label in the message. I'd rather not keep leaning on a shared static wrapper whose shape is shifting under me. The lead-flight read becomes `RefreshAsync(now)` in both places, so the desk and the follow loop stay in step. The 30-day bar moves behind `LastThirtyDaysAsync(month, settled, now)` rather than staying as a long inline lambda against another view model's static. That method still needs a look to confirm it builds the same bar from the month's entries and the settled trips. The marks become the literals "✕", "!" and "✓". The good case then matches the "✓" the clear check already uses.

On edge cases: `Fault` catches every `Exception`, so a cancelled read is logged as a warning too rather than propagating. That matches what the desk wants, since each part just keeps its old state. `HasFleetNow` is still raised once, after all three reads end, whether or not one failed. The follow loop's `Task.WhenAll(RefreshAsync(now), FleetNowAsync(now))` stays unwrapped, as before. Its exception handling is whatever surrounds that loop now.

A test should check three things. First, when one of the three desk reads throws, the other two still complete and `HasFleetNow` is raised. Second, the warning names the failed part ("next flight", "fleet" or "last 30 days"). Third, the readiness check maps rank 0 to "✕" with tone "Bad", rank 1 to "!" with "Warn", and higher ranks to "✓" with "Good".